The test helper that exports DEMO1 can be asked to cancel, but the cancel request races with the export. Sometimes the export passes its cancellation check before the request arrives and finishes normally, so the cancel test is unreliable. The cancel must reliably land before the export first checks for it, so the test always exercises the cancelled path.

Today the helper clears the synchronization context, starts the worker with RunWorkerAsync and then calls CancelAsync from the test thread. Nothing orders those two threads. The worker may already be past its first check of CancellationPending, or even finished, when the request comes in, so the run can complete without being cancelled. Just moving CancelAsync before RunWorkerAsync is not an option, because a BackgroundWorker that is not running cannot take a cancel request in a useful way. Hooking ProgressChanged is the natural trigger. But with a null context, the worker probably posts its events to the thread pool, so the handler would still run late and on another thread.

So I'll install a SynchronizationContext whose Post runs the callback inline. I'll subscribe the cancel to ProgressChanged before starting, and set the context before RunWorkerAsync so the worker captures it. The first progress report then calls CancelAsync on the worker's own thread before the export goes on. This only works if CMakeFAIAFile allows both progress reports and cancellation, and if it reports progress before its first cancellation check. I still need to look at that. Runs that do not cancel also use this context, so RunWorkerCompleted will fire on the worker thread. That is fine, because it only stores the result and sets the event the test waits on. The cancel test should then always get a cancelled result.